The player's "type" command accepts an extra `Name[index].field` form that the design does not describe. It should accept only the documented `type Name.field text` form, so the command stays small and matches DESIGN. The header comment should also say tests may call Register as well as Start.

Today "type" matches the rest of the line against a pattern with an optional bracketed index after the owner name. It passes that index to Find, reads the named field by reflection, casts it to InputField and sets its text. The index part is not in the design's command list, so it is extra surface to keep in step with Find. I want the pattern to take only owner, field and text, and to call Find with an empty index, the same as an unindexed call does now. That way Find's lookup by name is unchanged, and I avoid adding any new lookup path.

One edge case: input like "Foo[1].bar x" no longer matches. The failed match then probably goes to Find with an empty name and fails there. I still need to check what Find does in that case. A test should show that "type Owner.field some text" sets the text with its spaces kept, and that "type Owner.field" with nothing after it sets an empty string. I also still need to check the other callers and DESIGN wording for the indexed form, and whether Register exists as the header will claim.